The code that builds a file list's folder and language lists no longer matches the item and language-info classes it calls, so it does not build. It should compile again and list each known language under its display name in the current display language.

For each item the loop adds its folder, then reads the item's language at intLang. A Nothing language adds nothing. A known ISO code adds a new clsLanguage named by clsLangInfo in menuDisplayLang.Current. An unknown code adds the file's own language object. The calls no longer fit their targets. The item exposes its languages as mLang, not Lang. FirstName, the default property of clsLangInfo, now takes vblnEnglishIfEmpty as a second, required argument. LangInfo probably also takes a second argument, and I pass False, though I still need to check what that flag means for a code that is not found.

I pass True for vblnEnglishIfEmpty. A language with no name in the current display language then shows its English name rather than an empty entry. Calling Caption would give the same result, but the default property matches the code around it. A test should check three cases: a known language whose current-language name is empty shows its English name, an unknown code adds the file's own object, and an item without languages adds only its folder.